The user management code fails to build against the updated entity classes. UserMap now exposes its department and access-group collections as standard .NET sets, but this file still declares its locals with the Iesi collections set type when it reads user.UserDeptMap and user.UserGroupMap. That happens in AddUser, in the department and group handling further down, and in the override-department and override-group paths. These places need to accept the sets the entities return, so the project compiles and behaves as it did before.

Today this file reads user.UserDeptMap and user.UserGroupMap into locals declared as Iesi.Collections.Generic.ISet. There are five such locals. One is the userDeptMaps variable at the top of AddUser. The others are the existingDeptMapSet and existingGrpMapSet locals, first in the block that collects the current departments and then in the isOverrideDept and isOverrideGroup branches. The new UserMap declares both properties as System.Collections.Generic.ISet backed by HashSet, so assigning them to an Iesi set type no longer compiles. The cause is a type mismatch only. The logic around these locals, which iterates the sets, builds existingDeptList and calls RemoveAllDept, does not depend on anything Iesi-specific.

The smallest fix is to change each declaration to System.Collections.Generic.ISet. I could switch to var or IEnumerable instead, but spelling out the BCL type keeps the edit a one-token swap, matches the form the code already uses, and keeps set semantics visible to the reader. I'm not touching the loops. One thing I do want to check: in places where the code iterates a set while the user's sets are being changed, such as after RemoveAllDept or in the override loops, a HashSet throws if it is modified during enumeration. Iesi's sets may have tolerated that differently, so those loop bodies deserve a look. The setter on UserMap replaces the contents in place instead of swapping the object, which should keep references like existingDeptMapSet consistent.

Other files need the same swap. A form that reads setDept and groupSet from user is one of them. I'll also search the solution for any remaining Iesi references, including the NHibernate mappings. A test should load a user with departments and groups, then run the override-department and override-group paths and the AddUser path. It should confirm that the old maps are enumerated and replaced without a collection-modified exception, and that the saved rows match what is expected.